The turnover-per-product-and-period report no longer builds cleanly. Its references to the report enums (aligns, styles, info strings) use the bare name `PublicEnums`. That name is probably ambiguous now, because `Sys.Main.PublicEnums` is also reachable. Both the body and the row count read the page size from a report-test entry rather than the normal reporting page size.

The report should compile, still satisfy `IRptInterface`, and show exactly the same columns and footer totals as today. It should also page its rows with the reporting page size that other reports use.

Today the class writes `PublicEnums.wfEnumAligns`, `PublicEnums.wfEnumStyles` and `PublicEnums.wfEnumRptInfoStrings` unqualified. This happens in the `gsGetRptInfoString` signature, the header builder and the footer builder. Yet in the same file the page-size calls already spell out `Sys.Main.PublicEnums.wfEnumPageSize`. So at least two types named `PublicEnums` are in play. The unqualified uses probably resolve ambiguously, or could bind to the wrong one. The sibling SalesStat reports are being moved to `wfIRptInterface.PublicEnums` at the same time, so I'll follow that convention rather than invent a local one.

I could add a using-alias at the top of the file, or drop one of the using directives. But the sibling reports qualify inline, and mixing styles across the reporting folder would make later sweeps harder. Removing a using directive also risks breaking the other names the file depends on, such as `Settings`, `XmlFunctions` and `DataMethods`. So I'll prefix every report-enum reference with `wfIRptInterface.`. That covers the `nInfoString` parameter, the declared type and both values for `nStyleRevenue`, and every align and style argument in the three `cboCompareValues` cases. It also covers all footer items. The `gsGetRptInfoString` signature matters most. If its parameter type doesn't match the interface's enum exactly, the class stops implementing `IRptInterface`.

The second problem is the page size. Both the body routine (`lPageSize`) and the row-count routine (`lRows`) call `Settings.glGetPageSize` with `wfEnumPageSize.cfmPageSizeReportTest`. A test entry is the wrong source for a production report. The member may also be gone from the enum, which I'll confirm. I'll switch both calls to `wfPageSizeReporting`. Both must change together, because the count routine divides `glGetDBCount` over `tdPeriods` by that size. If the two disagree, the pager and the data pages drift apart. I should check whether other callers still use the test entry.

Behaviour must otherwise stay identical, and that is where the edge cases sit. The "%" header columns appear only when `cboCompareMode` isn't "0". The footer adds its `mcCompare` cells under the same condition, and its compare cells only when `cboCompareValues` isn't "0". The revenue cells depend on the `SalesRevenue` permission in the footer, while the header hides them by setting `nStyleRevenue` to `cfmStHidden`. I'm not touching any of those conditions, widths or captions, only the type qualification. The `cfmAlign…`/`cfmSt…` member names stay as they are here. I still need to check that those members exist on `wfIRptInterface.PublicEnums`. The sibling files use different member names such as `wfxAlignLeft`, `Left` and `wfalRight`.

Beyond this file, the other reports implementing `IRptInterface` need the same qualification. Otherwise the assembly still won't build. Any report still asking for `cfmPageSizeReportTest` needs the same review.

A test should pin down several things. `TurnoverProdPer` builds and can be used as `IRptInterface`. For each compare value ("0", "1", "2") crossed with compare mode "0" or non-"0", the header column count matches the footer item count. With the revenue permission missing, the revenue header columns carry the hidden style. Both the body and the row count use the same page size from the reporting setting, so the page count equals the period count divided by that size.